The final sizing calculation gets several things wrong. When a step holds a welder and a medical device, the step's voltage-dip limit ends up as whichever load was handled last, not the strictest one. A genset sharing load in parallel should report the same dip recovery times as one genset carrying that share alone. A load's harmonic list should give the same distortion result whether or not it is padded with zero entries. The calculation should also use the genset database in the data folder the caller names, not a fixed one. All of these affect which gensets are accepted.

The step-building code in FinalCalculation walks the loads of a step and sets step.overridenMaxVoltageDip. For a WelderLoad it already sets the limit to 0.15 only when there is no limit yet or the current one is looser than 0.15. For a MedicalEquipmentLoad it assigns new MaxVoltageDip(med.max_voltage_dip, med.name) with no check at all. So with a welder first and then a scanner allowing 0.3, the step ends up at 0.3 and the welder's tighter limit is lost. The fix is to give the medical branch the same guard as the welder branch: replace the limit only when none exists or the existing Voltage is greater than the device's max_voltage_dip. I am not sorting loads or collecting all limits and taking a minimum afterwards. The running "keep the smaller one" comparison already exists for welders, and using it in both branches makes the result the same whatever order the loads come in.

The dip recovery times are less obvious. In the paralleling case, bd150 shows genset_loaded of 89.5, but its step_freq_time_dict and step_volt_time_dict probably do not come from that per-genset share. They are probably computed from the whole step or the wrong kVA. I still need to look at where those dictionaries are filled and check that the recovery lookup uses the same per-unit load that genset_loaded uses. The natural check is to build a separate project with one MiscLinearLoad of 89.5 kW, run the calculation, take the 150 kW genset, and require its single frequency and voltage recovery values to match bd150's within six decimals.

For harmonics, HarmonicCalculation.Calculate should depend only on the harmonic content. A UPS given two values and one given the same two followed by seven zeros should produce the same distortion. If they differ, the calculation probably assumes a fixed array length or pairs entries with harmonic orders by position in a way that breaks for short arrays. I need to read how individual_current_harmonics is consumed and make short arrays behave like arrays padded with zeros. One edge case is a loop that stops at the shorter of two lengths and silently drops orders. Another is an index past the end of the array.

The database part means FinalCalculation needs a way for the caller to name the data folder, so that the gensets it fetches come from that folder's GensetData.db and not a default location. Callers that name nothing should keep the current behaviour. Other call sites probably need a look so that the app passes its real data folder.

The tests should pin all four behaviours. For the database, create a temporary folder with BaseDAO.CreateMissingDatabases from the bundled StreamingAssets and delete BD500 from its generator table. Running the three-loads scenario against that folder should then list only the 20, 60, 150 and 300 kW models. Afterwards the test calls SqliteConnection.ClearAllPools before deleting the folder, because pooled connections otherwise keep the file open. For the voltage dip, one step with a welder (running 20, peak 35) and a scanner allowing 0.3 must end with a Voltage of 0.15. The recovery-time test and the padded-versus-short harmonics test compare values within six decimals.

The welder is created first in that test on purpose, because that is the order the old assignment got wrong. The opposite order, a scanner tighter than 0.15 followed by a welder, is already handled by the welder's existing guard.